If the form is closed before the background file-processing worker finishes, the worker's BeginInvoke call back to the UI throws on the thread-pool thread. Nothing catches it, so it can take down the app. The failure should be logged instead, and the app should keep running.

Right now the queued worker does its processing and then calls this.BeginInvoke to run the optional delegate d and then CalcModel(fileList) on the UI thread. BeginInvoke needs the form's handle to exist. If the user closes the form first, the call throws. The existing comment already says this: the throw happens on the pool thread, outside the surrounding try. The outer try/catch only covers queuing the work item, not the lambda's body when it runs later. So the exception goes unhandled on a worker thread, which probably ends the process.

I'll put the BeginInvoke call inside its own try/catch inside the lambda, log with MonitorFileHelper.WriteErrorLog(ex), and update the comment. I could check IsHandleCreated or IsDisposed first, but that races with closing, so catching is the reliable option. If the form is gone, skipping d and CalcModel is the right outcome. A test should close the form while the worker is still running and confirm that no unhandled exception occurs and that the error is logged.